When a DrawingML HSL colour is converted to RGB, the raw attribute values reach HSLToRGB unscaled. The hue is in 60000ths of a degree and the saturation and luminance are in thousandths of a percent, so colours come out wrong. HSL colours should render correctly.

Right now J builds a TSC.SSC from ADW.HslColor by casting HueValue, SatValue and LumValue straight to int and passing them to TSC.HSLToRGB. HSLToRGB works on a 0..255 scale, so a hue in 60000ths of a degree or a saturation of, say, 100000 lands far outside its range. The same mistake sits in GetColor in the other converter, whose comment even says the values go through unchanged. I fix both the same way. The hue goes through TSC.Deg to get degrees, then /360*255. Saturation and luminance go /100000*255. I do the math in double so the fractional result is not truncated, and a missing field still defaults to 0.

I update both doc comments so they state these units. A test should pin down known inputs. Full saturation at half luminance with hue 0 should give pure red. A hue of 120 degrees, expressed as 7200000, should give green. Luminance 100000 should give white. All fields missing should give black.